On Linux under Mono, installing the SDC certificates also puts the service certificate into the "MY" store. That is just a workaround for how Mono's peer trust looks up certificates. The certificate should be trusted from TrustedPeople alone, the same as on Windows, without leaving an extra copy in the user's personal store.

Right now installCertificates puts the service certificate into TrustedPeople through ElmUtils4.InstallCertificate. It then opens an X509Store named "MY" under _defaultStoreLocation and adds a second copy. The only reason is that Mono's PeerTrust validation searches the default store and ignores TrustedPeople. That is a workaround in the wrong place. It changes the user's personal store and ties the install code to a runtime quirk. The real fix belongs where validation happens. On Mono the transmitter will switch to Custom validation with a TrustedPeopleValidator that searches TrustedPeople by thumbprint. Once that is in place, the "MY" copy has no purpose, so I drop it and leave the TrustedPeople and AuthRoot installs as they are.

One detail needs care: the validator looks in StoreLocation.CurrentUser, while installation uses _defaultStoreLocation. I should check that these agree. The offline test now installs certificates explicitly before it calls XMLFileProcess. A test should confirm that, on Mono, validation succeeds with the certificate only in TrustedPeople and fails when it is missing from there.